When the library is refreshed, the request leaves out the query string, so the user's saved sort order is ignored and the refreshed list comes back in default order. A refresh should keep the same sort as a normal load whenever an item is given.

Right now the request builder only adds a query string when both `!refresh` and `item != null` hold. On a refresh it sends the bare library URL, even when an item is present, and never looks up the saved sort rule that fills `sortOrder` and `orderBy`. So a refresh silently resets the ordering the user picked, and the list looks shuffled compared with the first load. The `refresh` flag has no reason to control sorting. I'll drop it from the condition so only the presence of `item` decides, and update the comment to match.

The no-item path keeps sending the bare URL as before. `refresh` is probably still used elsewhere in the method, so I'm keeping the parameter and only changing this condition. I'd rather not add a separate sort path for refresh. That would duplicate the lookup. A test should check that a refresh with an item that has a saved sort produces the same query string as a non-refresh call. It should also check that a call without an item still sends the bare library URL.